Only the feature service replica path has an end-to-end test today. Nothing checks the older mobile service path: creating a mobile cache from the local server's mobile service and synchronizing edits both ways. That should be covered. A handheld rename should reach the server, a server rename should reach the cache, and a pole added on the handheld should come back under the id the server gives it. The existing replica test also assumes the server holds exactly three poles named P-1 to P-3, so it should keep passing whatever poles another test has left behind.

The replica test currently hard-codes what the local server serves. It expects exactly three downloaded features and the names P-1, P-2 and P-3. It finds rows to edit by name, renames P-2 and deletes P-3. At the end it requires the sorted names to be exactly "P-1 moved", "P-2 checked" and "P-4". That holds only while the server's poles are the untouched seed data. I want a second test that renames and adds poles on the same server. Depending on how the server is shared and the order xunit picks, the replica test could then meet a different set of poles and fail for reasons that have nothing to do with replicas.

So I will make the replica test read its expectations from the server instead. Right after CreateReplica I take a snapshot of _server.Poles as served. The download count must equal served.Count, and the local names must equal served mapped by ObjectId to Name. I pick the rows to edit by Fid against served[1] and served[2], and I rename on the server by served[0].ObjectId, because names may already have been changed. The new names use an "R-" prefix so they cannot collide with the "P-" names the other test writes. For the final check, the exact equality with the server's poles already pins both sides together. Beyond that I only require that "R-moved", "R-checked" and "R-new" are all among the local names and that the deleted id is gone, since extra poles may be present. I leave the photo assertion as it stands; it still expects "photo of pole P-1" as the content of the single attachment. If the seed attachment ever stops belonging to the pole the test treats as first, that line will need another look.

The new test covers the mobile service path. It opens a MobileServiceConnection on _server.MobileServiceUrl with the binary web service protocol, creates the cache in _folder, opens it and builds a MobileCacheSyncAgent. A synchronize result can carry an exception both at the cache level and for each layer, so a quiet failure would otherwise pass unnoticed. I want a small helper that synchronizes and asserts that every one of those exceptions is null. After the first synchronize, the Poles layer's feature count must match the server's.

For the round trip I take the first and last server poles. I rename the first one locally through a data table queried by its id. I add a new row, setting its geometry through GeometryColumnIndex, and expect SaveEdits to report two edits. Then I rename the last pole on the server. After synchronizing, the server must show "P-handheld" for the first id, and the cache must show "P-server" for the last id with no edits left. The subtle case is the added pole. Locally it has a provisional id, so I look it up on the server by name to get the id the server assigned. Querying the cache by that id must return "P-new", which shows the cache holds the added pole under the server's id.

The test classes also need to run one after another. If they run side by side, the first coordinate system lookups can find nothing, because PeDatabase.init marks the database initialized before it opens the built-in one. Mono's WinForms can also end up being set up from two threads at once, from the map forms and from the server catalog's synchronization context, which Xlib does not tolerate. An assembly-level CollectionBehavior that disables parallelization handles this. I prefer it to guarding each class separately.

Beyond that, the server stub must actually serve the mobile service endpoints. The binary protocol calls the new test makes still need a look to confirm they are implemented there.